After a project import, the project-changed and project-properties-updated notifications go out under event names that no longer match the naming the rest of the harness is moving to. Listeners that subscribe under the new names miss the import. The import's notifications should reach them.

At the end of the import, the command raises two events through EventProvider.Instance. These are NamedEvents.ProjectChanged and NamedEvents.ProjectPropsUpdated, both carrying FlexProject.CurrentProject. The comment says both fire only after every property has been written, and that order should stay. Other places in the harness are moving their raises onto a smaller set of names. The general "something in the project changed" cases go to Project_Refresh. So do OnProjectChanged in the EPIS export command and the document dirty, revision, flex-object and entity-changed notices. This import still uses the old names, so its listeners probably drift away from the ones everything else uses.

I map ProjectChanged to Project_Refresh. I map ProjectPropsUpdated to Project_SettingsModified, not Project_Refresh, so that a listener that cares only about settings can still tell the two apart. The sender, the argument array and the order stay as they are. I still need to check that NamedEvents defines Project_SettingsModified and that its subscribers accept the project argument. A test should import a project and confirm that both events arrive, in order, with the current project.